Several table helpers fail when a COM reference they try to free is null. One example is the lookup that leaves early when a field is not found. Others are the per-table loops that gather unique values or sum a field, and the row lookup that frees its row, cursor and table at the end. Marshal.ReleaseComObject throws on null, so a cleanup step can end the operation with an exception when nothing went wrong. The same can happen if an object is not actually a COM object. Freeing should be skipped quietly in those cases, so the helpers return their normal results.

In this file the cleanup calls Marshal.ReleaseComObject with no guard in three places. One is the loop that collects unique values, which releases pCursor and pTable on each pass. Another is the single-value lookup, which releases pAtrTable on the early "#未找到字段" exit and releases pRow, pCursor and pAtrTable at the end. The third is the summing loop, which releases pCursor and pTable after adding pDataStatistics.Statistics.Sum. ReleaseComObject throws on a null argument and on any object that is not a COM object. A reference that ends up null, or a wrapper that is not a runtime-callable wrapper, therefore turns a finished computation into a failure. The lookup already checks pRow for null, but nothing else is checked.

I wrap every release in the same test: the reference is non-null and Marshal.IsComObject returns true. I keep the release inline and do not add a shared helper, because the same pattern goes into sibling files. Those include the where-clause builders, the dataset and table lookups, the geometry helpers, and the GeoJSON export, which uses the unqualified Marshal name. The edit stays mechanical and matches across the project. A try/finally redesign would fix the missed releases on exception paths, but it would reshape every method, so I leave that alone. Release order and placement stay exactly as they are. The table is still freed on the early field-not-found exit, and each table is still freed before the next path opens.

Tests should cover four things. A field name that does not exist returns false with "#未找到字段" and raises no exception. A lookup that finds no match returns "#找不到符合条件的数据记录" with pRow already null. Unique-value collection and summing over several valid paths still give the same results, for example 10.5 and 4 summing to 14.5. Cleanup should also not throw if any reference is null.